Every response type carries its own copy of the error message: the marches response uses one in the Error namespace, payment uses one in Payment, missions one in Missions, and so on. These types are identical in purpose, yet code that wants to log or show an error from any response must handle each one separately or convert between them. Please have all responses, starting with GetMarchesResponse, use one shared error message type in the base Protobuf namespace, so error handling can be written once. What goes over the wire must stay exactly the same.

Right now GetMarchesResponse declares its Error field as Com.Elroria.Millennium.Protobuf.Error.ErrorMessage. It uses that type in five places. Deserialize reads it when key byte 10 arrives, and so do the two overloads that read a bounded or length-delimited stream. In each of them a second occurrence is merged into the existing object instead of replacing it. Serialize writes it into the pooled msTemp stream, prefixes the length and copies it out. The sibling responses do the same with their own copies: Payment.ErrorMessage, Missions.ErrorMessage, and the Mail occupation report, which also uses the Error namespace one.

The trouble is not in the parsing. It is that the same concept exists as several unrelated C# types. A caller that wants to report the error from a marches response and from a payment response cannot pass both to one method. The types share no base, so the caller ends up with duplicated handling or field-by-field copying.

I want one type, Com.Elroria.Millennium.Protobuf.ErrorMessage, that every response points at. I could keep the per-namespace types and add a common interface or conversion helpers. That leaves the duplication in place and adds more code to keep in sync. I could also alias the type with a using directive, but this file writes every type fully qualified, so the clean fix is to change the qualified name itself. In this file that means the field declaration, the null-check-then-create and merge branches in all three deserializers, and the Serialize call. The key byte 10 handling, the merge behaviour and the msTemp length-prefix pattern stay as they are, so the bytes on the wire do not change. That only holds if the shared ErrorMessage has the same fields and field numbers as the old per-namespace copies, and I still need to confirm that where the shared type is defined.

The same edit goes through the Mail, Payment and Missions responses, and probably through other response classes that follow the same pattern. Any calling code that names the old types, for example by declaring a variable of type Error.ErrorMessage or Payment.ErrorMessage, has to switch too or it will not compile. Once nothing references the old per-namespace types they can probably be removed, but I need to search the project before deleting anything. The schema definitions that describe these messages probably also need to point at the shared type, or the old names could come back later.

One edge case is the merge path. When Error is already set and a second field 1 block arrives, DeserializeLengthDelimited(stream, instance.Error) must still exist on the shared type with the same two-argument shape. Another is a null Error on write. Serialize's handling of a null Error sits outside the part I am touching, so I leave it alone. Even so, I want to check that a response without an error still serializes as before.

A test should round-trip a GetMarchesResponse with an Error plus some marches, players and alliances, and compare the bytes with the output from before. It should also feed a buffer holding two error blocks and check that the second merges into the first. Finally it should check that errors from a marches response and a payment response can go to the same handler.